The weevil boss code uses local names that mislead the reader. The weevil generator is held in a variable called "puffin". The missile it fires is stored as "explobj", and a comment calls it an explosion object. The roll sway values are called height1 and height2, and the engine pitch is held in "vol". The comments also refer to "the enemy of type 86" instead of naming it. Anyone maintaining the boss has to decode these names before they can trust the logic. I want names and comments that say what each value is, with gameplay exactly as it is now.

The code has four spots where a name does not match the value it holds. The first is the status block that looks up the weevil generator with FindObjectByType((int)Trigger.OBJ.WEEVILGENERATOR). It keeps the result in "puffin". Once that object's m_ScreenPos.X is below 1000, the code stores its m_Id in m_LinkId and stops scrolling. The second is phase three, which sets m_ScreenPos as the spawn position, creates a Trigger.OBJ.WMISSILE every 1500 ms, places it at m_Position plus (-1, -1), and copies m_ZDistance onto it. The index it gets back is called "explobj", and the comment above says "explosion object", but the object is a weevil missile. The third is the roll update, which names its values height1 and height2 when they are really a clamped height and a sway angle written to m_Rotation.Z. The fourth is the engine sound code, which calls a pitch value "vol" and then assigns it to m_EnemySound.Pitch.

None of this is a logic fault. The names are the whole problem. So the fix is to rename each local to what it holds: generator, missileId, clampedHeight and sway, and pitch. The two comments also change to name the weevil generator and the weevil missile. I am choosing renaming over restructuring. For example, I could pull the missile spawn out into a helper, but that would make the change larger and mix behaviour risk into work that is only meant to improve readability. The jeep's missile code is getting the same missileId naming, so the two enemies will read the same way.

While I am in these lines, I am dropping two casts that look redundant: the (float) on Math.Min(1, height) and the one on Math.Abs(m_Velocity.X*3). m_Velocity.X is a float, so Math.Abs already returns a float. For Math.Min, this only holds if height is a float. I believe it is, because the similar sway code elsewhere is losing the same cast, but I still need to check the parameter type. If height were a double, removing the cast would stop the code from compiling. It would not quietly change a value. The sin-based sway keeps its own cast, because Math.Sin returns a double.

I have to leave the clamp on the pitch alone. Its lower bound of -1.0 never takes effect because the value is already non-negative, and the existing comment says so. Changing the bounds would be a separate decision, not a rename. I also need to rename every use of each local in its scope. That means both uses of explobj, one before and one after the whoosh emitter call, and the m_Id read from the generator, so that no old name is left behind.

Because behaviour should stay identical, a test should pin down outcomes rather than names. The generator should still become the link, and scrolling should still stop, once its screen X drops below 1000. Phase three should still spawn one WMISSILE every 1500 ms at the offset position with the boss's z distance. The roll should still write sin(m_Roll) × 0.3 × min(1, height) to the Z rotation. And a velocity X of -0.25 should still give a pitch of 0.75.